The promoter visit flow has no end-to-end test. A promoter marks a product out of stock on the shelf task, enters a shelf count on the checklist and records sales. Nothing checks that these reach the Promoter transaction tables with the right values and the activation event. The visit setup also assumes the check-in task is always first in the outlet's task list, which may not hold for a promoter outlet. Increasing a sales quantity from an empty field should store a plain whole number, such as "1", not a decimal form of it.

The visit helper waits for more than two tasks to load. If a check-in is requested, it selects Tasks[0] and expects a CheckInViewModel. That works only while check-in sorts first. The promoter outlet probably lists its tasks in a different order, so I want the helper to find the index of the task whose TaskType is TaskTypes.CheckIn and select that. This is the same lookup I will use for the sales task. It keeps the existing visits working and stops the helper from depending on task order.

The new scenario walks a whole promoter visit through the presenter. On the ShelfOos task it toggles Products[2] out of stock. On the Checklist task, which opens as a StockCountTaskSummaryViewModel, it selects Products[0], enters 9 and saves. It then waits until that product is marked completed before going back, so the save is not raced. Sales opens a ShareOfShelvesTaskViewModel. I wait for its four products, set Products[1] to 6, and press Increase on Products[3], whose text is empty. After that, CurrentSalesQuantity should be 7.

The empty-text Increase is where the stored value goes wrong. The item view model seeds facingCountValue with 0.0M when the text does not parse. Decimal arithmetic keeps that one-digit scale, so adding 1 probably produces 1.0 and the text "1.0". That text would land in Sales_Unit instead of "1". Seeding with 0M keeps scale zero for whole-number steps. The comment there says the result is 1 or 0.1, and a tenth step should still give 0.1 because it carries its own scale. The existing share-of-shelves test asserts "0.3" and "0" for Length, and it needs to keep passing to confirm tenths still behave.

The store assertions need to be exact. Promoter/TrxShelfOutOfStock should hold one row whose Status for item 3 is "OutOfStock". Item 3 is the third product, the one toggled, going by the item ids the test expects. Promoter/TrxChecklist should hold one row with Shelf_Qty "9" for item 1. Promoter/TrxSales should hold exactly two rows, { [2] = "6", [4] = "1" }. That also shows untouched products are not written.

Every sales row should carry Activation_Event_Id 601. That ties the records to the promoter's activation event and not to a generic visit. I rely on the existing StoredAsync and ByItem helpers and on PromoterVisitAsync. I still need to confirm that the helper does the check-in and that 601 is the event it seeds.